When the startup settings file cannot be read, or another load error occurs, the main form shows its warning and is supposed to close. Under Mono it fails at that point, because a form with a menu cannot be closed inside its own Load handler. Separately, the current drive and folder are taken wrongly when the program starts and when it saves. The error path should show the message once and then close cleanly, and the drive should come from the current directory.

Today the Error_000 routine shows its "読込エラー Error:000" message box and then calls Me.Close directly. Form1_Load does the same in two places: in the LoadingError branch after ErrorMsgBox, and in the ErrorNo000 check that keeps the record file from being read. Every one of these calls runs while Load is still on the stack, and Mono cannot close a form that has a menu from inside its own Load. I want the close to happen just after Load returns. Me.BeginInvoke with a MethodInvoker pointing at Me.Close queues it on the form's own message loop, so nothing else in the error path needs to change. The existing Exit Sub lines still stop the rest of Load, so the record file is still skipped. Error_000 itself has no Exit Sub, which is why the ErrorNo000 check in Load stays in place. I'll add a short comment at the LoadingError site explaining the deferral.

The drive code has a separate problem. CurDir(0) passes 0 as CurDir's drive argument. It does not take the first character of the current directory. The intent is clearly that first character, so I'll use CurDir()(0) in all three places: the startup assignment, CurDrv, and the CurDrive/CurFolder pair before the save dialog.

A test on the single UI thread that answers dialogs should pin down the load-error path. It should check that exactly one warning dialog opens and is answered. It should also check that the form ends up closed with no exception once Load has finished, and that the record file is not read.